Two spots in the configuration actions code read awkwardly. A temporary variable is used only to OR a result into a flag, and a node list is named as if it were a single node. I want them tidied so they read correctly. Behaviour must not change.

In the template-filling loop, each child node's FillTemplate result is put into currentHasValue and then OR-ed into hasValue on the next line. The temporary adds nothing, so I fold it into one compound assignment. The call still runs once for every child, because |= does not short-circuit the way || would. Keeping that matters, since FillTemplate probably fills the child as it goes, and skipping calls after the first true would stop later children from being filled.

In the output-parameter handling for Multiple.First, the result of SelectNodes is named node even though it is a collection. Its Count is checked and then it is indexed. Renaming it to nodes makes the Count > 0 guard and the nodes[0].InnerText access read right. The rule that a missing match leaves the key out of results stays as the comment says. Nothing else depends on these local names. Existing tests for template filling and for First extraction, with and without a match, should still pass unchanged.